Tidy up duplicated literals in the observer piece registration. Today the stable hashes used to recognise placed observers are computed from copies of the prefab name strings, not from the name constants. So a rename of either prefab would silently break IsObserver and RadiusOf. The hammer category name "LandebexPieces" is also typed out separately in each piece file. The observer and phantom pieces should share one category definition from the plugin, so they cannot drift into different tabs. A few redundant qualifiers in this class should go too. Behaviour in game must stay the same.

Right now ObserverPiece declares SingleHash and ClusterHash by hashing string literals that happen to equal SingleName and ClusterName. The summary comment even warns that they must stay equal, which is a promise the compiler cannot enforce. I'll derive the hashes from the constants themselves. Because SingleName and ClusterName are const, their position below the static readonly fields doesn't matter for initialisation order, so the hashes get the same values as before.

The category string "LandebexPieces" is repeated here in the PieceConfig built by Add and again in PhantomPiece. I'd rather have both point at one shared value owned by the plugin class than introduce a local constant in each file. A local constant would still let the two tabs diverge. So I'll reference a hammer-category member on MidaViaPlugin from both pieces. It has to hold the same text, so existing players see the pieces in the same tab. That plugin-level member needs to exist alongside this. The same cleanup pass in other files probably swaps the incompatibility GUIDs, the phantom ZDO key and the boat sentinel for named values too, and I'll keep those in step.

While I'm in here, I'll drop the self-qualification ObserverPiece.SingleDescription and ObserverPiece.ClusterDescription inside the class. I'll also drop the fully qualified Jotunn.Managers.PrefabManager in CopyEffects, since PrefabManager is already used unqualified in this file. These are purely cosmetic. A test worth having checks that SingleHash and ClusterHash equal GetStableHashCode of the respective names. It should also check that both pieces register under the same category string as before.